The upload tests set FTP properties that stay behind in the persisted settings file and in the provider's cached XML. Other tests then fail, because their servers are named "127.0.0.1:port", which is no valid XML name once an ftp element exists. Each upload test should leave the settings clean.

The UploadTests class sets FTP settings through PortableSettingsProvider. These are written to WBDownload.settings next to Application.ExecutablePath, and the provider also keeps a static m_SettingsXML document. Nothing resets either one after a test, so later tests in the same run start with an ftp element present. Their server names, "127.0.0.1:port", begin with a digit and are not legal XML element names, so those tests break. Deleting the file alone would not be enough, because the cached static XML would still hold the ftp element. Clearing only the cache would not be enough either, because it would be reloaded from the stale file.

xUnit calls Dispose after every test, so making the class IDisposable does both jobs in one place. It deletes the settings file and sets the private static m_SettingsXML to null by reflection, using the existing Any binding flags. File.Delete does not throw when the file is missing, so tests that never saved anything are fine. Whether the provider rebuilds the XML on its own once the field is null still needs a look. A good check is to run the upload tests first and then the server-name tests in the same run: the later tests should no longer fail.